The word-tree search routine keeps the byte it has just peeked from the buffer in a local variable named `test`. The name says nothing about what the value is, so the skip-leading-characters loop, the end-character check and the tree lookup are harder to follow than they need to be. Please give it a clear name. Behaviour must stay exactly the same.

In this search method, the local `test` holds the result of `buffer.Peek()`. It is -1 at end of data and otherwise the next byte. The method uses it in several places. The loop over `charsBefore` checks it to skip leading characters and returns -1 on end of data. The main loop compares it against `endChars` to decide where the word ends. After `buffer.GetByte()` consumes the byte, it is cast to char for `Array.BinarySearch` over `validChars`. None of this logic is wrong. The problem is only readability: `test` reads like a flag or a throwaway, when it is really the upcoming character.

I'll rename it to `nextChar` at every use and keep its type and -1 initial value. I'm keeping it an int rather than a char, because the -1 end-of-data sentinel depends on that. The existing comment about casting -1 when it isn't an end character still holds word for word. The variable is local, so nothing outside the method needs to change. The existing tests for this search should pass unchanged: skipping `charsBefore`, returning -1 at end of data, and leaving the end character in the buffer. A quick compile will confirm that no use of `test` was missed.